The settings property UseAppLanguageWithDrive still stores its value in the App.Drives.VcxCache, which is left over from the old drives library. Settings code is moving to the GalbeVan/RendaNia components. The setting should live in the device-text component's shared state and keep its shared, serialized behavior.

Right now UseAppLanguageWithDrive has no backing field. Its getter and setter pass straight through to App.Drives.VcxCache.UseAppLanguageWithDrive, so deserializing the options writes into that shared cache and every instance reads the same value. The rest of this settings area is dropping App.Drives. The using directive is going away, error logging is moving to EventStorage and DCTEvent, and package setup now goes through GalbeVan.VCX_RENLATOR. This property is one of the remaining ties to the old library.

I'm keeping the pass-through design rather than adding a backing field. Anything that reads the flag from the device-text side has to see what was loaded from the options, and a private field would quietly break that link. So I'm redirecting the property to GalbeVan.DeviceTexts.DeviceTextManager.UseAppLanguageWithDrive, fully qualified, and rewording the comment to match. I still need to confirm that DeviceTextManager exposes a static property with that name. I also need to check whether any other callers still read VcxCache.UseAppLanguageWithDrive, because they would now see a stale value. A test should load options XML with this flag set and check that DeviceTextManager reflects it, then set it on one settings instance and check that a second instance reads the same value.